The Simagic GT Neo driver lookup keeps the legacy manager's result in a one-letter local, `d`. That makes the fallback to the mapped SimagicWheelDriver hard to follow. Rename it so the code says what it holds, with behaviour unchanged, to match the cleanup of other short local names in the dash code.

The method first calls SimagicGTNeoManagerLegacy?.GetDriver() and stores the result in `d`. It then returns `d` if it is non-null, and otherwise builds a driver through LanleLio.SimagicWheelDriver.GetDevice with a PhysicalMapper of ButtonGroupMap entries. The comments above already explain the legacy-first order, but the name `d` tells a reader nothing when they reach the `??`. I'll rename it to `legacyDriver` so the fallback reads on its own. Elsewhere, `a` becomes `previousWidth` in the orientation swap and `l` becomes `colors` in the colour preset padding.

This is a rename only. The null-conditional call, the null-coalescing fallback and the mapping stay exactly as they are, and the local is used only within these lines. The mapping comment about keeping it in step with SimagicGTNeoManager stays as it is. Because behaviour does not change, no new test is needed. Existing coverage of the legacy-present and legacy-null paths, if there is any, should still pass.